The RTF-to-HTML method on MailManipulator is still named after Aspose, a paid package the project does not use; the work goes to RtfPipe. The name and the comments that mention Aspose mislead readers. They should describe what really happens, and behaviour should stay the same.

The mail path in this file calls ConvertRtfToHtml (the Itenso converter) first. When that gives null, it resets bisInvalidRTF and calls MailManipulator.Convert_RTF_to_HTML_UsingAspose. If that result is null or empty, it marks the RTF invalid, and the plain text from a RichTextBox is used instead. The method's own summary already says Aspose is not used and the name was only kept. So the cause is purely naming. I'll rename the method to Convert_RTF_to_HTML and leave its body alone, so it still returns null for non-RTF text or on failure. I'll also change the log tag and rewrite the doc comment. Keeping the old name as a forwarding alias would only keep the wrong name alive.

Every caller has to change at the same time: this mail path, the appointment, contact, task, distribution list, note and journal writers, and the helper inside MailManipulator itself. Comments that say "Aspose" change as well. Here that means the three-tries comment, which should now name the MailManipulator helper. Null versus empty handling differs between callers, but I'm leaving all of it as it is. The existing test should call the new name and still check that it returns null for plain text and for null, and that it produces <strong>bold</strong> for bold RTF.